The simulation mode names used in the variable-data code don't match what the product calls its modes. Process, Fluid Flow and Dynamics are the real modes, but here they are called Normal, Operational and Parameter. Other parts of the server use yet other names for the same three modes. Reading or reviewing mode-dependent logic, such as which mode skips the InfeasiblePath marking, means translating names in your head, and that is easy to get wrong. The variable-data code should refer to the modes by their real names. Behaviour in each mode must stay exactly as it is today.

In this class, mode-dependent logic uses three names. CopyFixedFreeStatus copies the fixed/free flag for Normal, Operational and Parameter. Two code paths treat Parameter as the exception. The first is the stale-reset path that runs after a stopping state. The second is the mode-switch handler that calls ValidateInputError and CheckValueRange. In both, a free variable is set to SolvedStatusReason.InfeasiblePath in every mode except Parameter. SetSolveOnSufficiency also sets IsModifiedWhenSolveSufficiencyModeOff only when the simulation is outside Parameter mode and IsSolveOnSufficiencyDisabled is true. Elsewhere the same enum is written with yet other names, such as Steady, Transient and Dynamic, or PROCESS, FLUID_FLOW and DYNAMIC, or Transient, CircSS and MarchingToFinal. The declarations expose Process, FluidFlow and Dynamics properties, and MergedSpecification has Process, FluidFlow and Dynamic. So the names here are not the only odd ones out.

The fix is to use Process, FluidFlow and Dynamics throughout, mapping Normal to Process, Operational to FluidFlow and Parameter to Dynamics. I could leave the old names as aliases and skip touching every call site. But aliases would keep both vocabularies alive, and the confusion is the problem I'm trying to fix. The mapping is the risky part. I need to confirm that the mode formerly called Parameter really is the one the product calls Dynamics. The InfeasiblePath exemption and the solve-on-sufficiency rule both depend on that single comparison. Getting it wrong would quietly change solver status reporting. The comments that mention "Parameter mode" need the same update so they don't contradict the code.

The enum is also cast to int and used as an index into per-mode lists, for example IsSpecifiedOverriddenDirectly and the saved spec tuples restored after a recompile. Any renaming in the enum has to keep each mode's underlying value. Otherwise those lists would read the wrong slot. The enum definition and every other consumer still need a look so that nothing references a removed name.

Tests should pin down three things. First, CopyFixedFreeStatus carries all three modes' specified flags across independently. Second, a free variable is marked InfeasiblePath after a mode switch into Process or FluidFlow but not into Dynamics, and the stale-reset path behaves the same way. Third, IsModifiedWhenSolveSufficiencyModeOff becomes true only outside Dynamics with solve-on-sufficiency disabled.